When a login completes, the OnLogged listeners receive a LoginData that does not yet contain the server time, because the time is parsed from the response only after they run. Listeners need the server time at login, so it should be available on the login data they receive.

Right now the login success path builds a fresh LoginData with tutorialStep set to -1 and immediately fires OnLogged. Only afterwards does it read the year, month, day and the other fields out of response.data to build a DateTime, which it hands to DataManager.ServerTimeDownloaded. So every OnLogged listener runs before the server time exists anywhere. Any listener that wants to compare against server time either reads a stale value or depends on ordering it cannot control.

I'll parse the server time first, put it on the login data as loginData.serverTime, and only then invoke OnLogged. That keeps the existing comment true: listeners still run before SessionManager.loginData is stored and before the starting currency is set. LoginData needs a serverTime field, and the direct DataManager.ServerTimeDownloaded call goes away here. Whatever relied on it probably now has to subscribe to OnLogged and read serverTime from the data, so DataManager needs a look. The index advancing through response.data must stay in the same order. A test should check that the loginData an OnLogged listener receives already carries the parsed server time.